Game tuning values sit as bare literals in several controllers and components: the velocity step per point, the second-mode velocity step, the minimal item step, the package level period, blink timing, shield offset and max music volume. This makes them hard to find and keep consistent. Each value should be named once and reused, with no change in behaviour.

In MainController the velocity delta is set to 0.5f when GetGameMode() is SecondGameMode and to 0.25f otherwise. _OnPassMiddleVelocity hardcodes 15 for SetMinimalStepGameItem. The package-level check uses currentlevel % 3. TutorialController repeats the same 0.25f when it calls AddVelocity, so the per-point speed already lives in two places and could drift apart. I want each of these values named once, on the class that owns the concept: MailMan for the velocity steps, RandomGameItem for the minimal step, and a period constant for the level check. Callers then reference the name.

The same cleanup applies in other places. MailMan's blink timing, MailBox's shield z offset and SoundManager's max music volume all become named values. The values must stay exactly as they are: 0.25, 0.5, 15, 3, the blink 0.5/0.25, 3.0 and 1. A check should confirm that speed per point, blink rhythm, the levels that get the package mode, and the music toggle all behave as before.